The invoice export to the spreadsheet sometimes shows the wrong operation description or the wrong carrier details on a row. When an invoice has no operation code, or its carrier lookup finds nothing, the row shows values left over from an earlier invoice instead of blanks. Users then read descriptions and carrier CNPJ, name, state registration, address, city and state that belong to some other document. Each row should show only data that belongs to its own invoice. When the operation or carrier is not found, those fields should be empty.

Inside the per-invoice loop the code runs two lookups that read straight from the fetch buffers. Cursor 2 gets the operation description into A1795CMNOpDes from P002M4_A1795CMNOpDes[0]. Cursor 5 gets six carrier fields, A2355CMTraCGC through A2354CMTraUF, from the P002M7 buffers. Neither checks whether a row came back. The comment before the operation lookup already says the problem: a null operation code binds SQL NULL, matches no row, and the buffers keep their old contents. So the description of an earlier invoice gets written onto this one. The carrier lookup has the same flaw, whether n2362CMTraCod marks a null code or the code simply has no matching carrier.

The fix is to check pr_default.getStatus on the cursor just run. If the status is 101, the not-found code, the field gets an empty string. Otherwise it takes the buffer value. I could clear the buffers before each execute, or skip the execute when the null flag is set. But the status check covers both the null-key case and a real missing row, and it does not depend on how the data provider fills buffers. It is also the form already used for guarded fetches, so I keep the same shape and repeat the check for each of the six carrier fields. I also rewrite the comment so it states the new result: the description is left empty.

Edge cases: a status other than 101, such as an error, still takes the buffer as before. I am not changing that here. All these fields are strings, so "" is the natural empty value. Other lookups in the same loop, such as the CMFil fetch of the branch ISS percentage, may have the same carry-over problem. They need a look, but I am keeping this change to these two lookups.

A test should export at least two invoices. The first has a valid operation code and carrier. The second has a null operation code and a carrier code with no match. The second row must show an empty description and empty carrier cells, and the first row must be unchanged.